When a player's main deck is the last deck slot the server sends (deck 6), the deck manager's current-deck total life should reflect that deck's own contents. A regression test is needed so this last-slot case keeps giving the right total after sign-in.

Deck handling on sign-in goes through the deck manager: the main deck index from the account's user info picks the current deck, and GetTotalLifeCurrent sums unit life over that deck. The risk with the last slot is an off-by-one or a loop bound that stops one short. Then deck 6 could be skipped, left empty, or filled from a neighbouring deck, and its total would be wrong. I can't be sure from the test file alone where such a bound lives, so this change only adds coverage and I still need to look at the manager's parsing code.

The test signs in Alice and takes a starter unit from deck 1. Under the server state lock, it sets deck 6 to hold only that starter and makes 6 the main deck index. It then restarts and signs in again. A single-unit deck makes the expected value unambiguous: the total should equal that unit's Life from the unit manager. The test also pins GetCurrentDeckIndex to EDeckIndex.Deck6, so a wrong index can't pass by coincidence.